Two batch jobs hide their failures. In the feature survey, a stroke box whose window holds no usable points aborts the whole run with an error, so every other stroke goes unmeasured. When the survey does hit an error, it shows the message but still reports success. The range-info step also swallows one kind of failure silently, for example an unreadable range label file. Empty boxes should keep their old values, real errors should be reported as failures, and callers should never be told the work succeeded when it did not.

In the feature survey loop, each stroke's box collects points into coordList and then takes Min and Max over it straight away. When no point in the box falls inside the distance window, coordList is empty and the first Min throws. The catch shows "地物调查计算错误！" with ex.Message, but then falls through to isRes = true, so the method returns success. Earlier in the file, a try has an empty catch (Exception) that also falls through to isRes = true. That is probably why a malformed range label file produces no error at all.

An empty box is a normal case, for example a stroke drawn over wall beyond the range the job reads, so it should not be treated as an error. I will only compute the extents and write Side, Height, MinHalfWidth, MaxHeightToTrack, MinHeightToTrack and Depth when coordList.Count > 0. Otherwise the stroke keeps whatever it already had. I prefer this to writing zeros or defaults, because those would look like real measurements. Real failures, such as a box that runs past the end of the line, still reach the catch. There I will return false right after the message box, so the result is not saved and the caller sees the failure. For the empty catch, rethrowing is the simplest fix. The caller probably catches it and prints "测线解算出错", but that still needs a check.

The tests should cover several cases. A stroke with no points in the window must keep a null Side while another stroke in the same file is still computed. The past-the-line case must now return false and leave the feature file unchanged. A truncated range label JSON must make the range step report its error.